Unsubscribing from Dispatcher events through the scripting wrapper has no effect. After Remove_ShutdownStarted, Remove_ShutdownFinished, Remove_UnhandledExceptionFilter or Remove_UnhandledException is called with the same handler that was passed to the matching Add_ method, the handler still fires. Script callers cannot detach, so handlers pile up, run after the script expects them to be gone, and keep their targets alive. Removing a handler should detach exactly what the earlier add attached. This should hold for every event the wrappers expose, including static events such as Application.Idle or CompositionTarget.Rendering.

Each Add_ method on the Dispatcher wrapper checks that the incoming handler is not null. It then subscribes a new lambda, (sender, e) => Event(sender, e), to the matching event on _Dispatcher. Each Remove_ method does the same thing with -=, building another new lambda. Two lambdas that capture the same variable are still two distinct delegate instances with different targets, and CLR event removal matches by delegate equality. So every removal is a silent no-op: the wrapper that was attached is never found, and the caller's handler keeps firing on ShutdownStarted, ShutdownFinished, UnhandledExceptionFilter and UnhandledException.

The fix is to remember which wrapper delegate was attached for a given caller handler, and to hand that same instance to -=. I plan to put this in one shared registry with a KeepHandler method and a TakeHandler method. KeepHandler records the wrapper under a key made of the event name, the event source and the caller's delegate, then returns the wrapper for +=. TakeHandler looks up that key and returns the stored wrapper for -=. When nothing is stored, it probably returns the freshly built lambda, which keeps removal a harmless no-op, as it is now. Each method is generic over the native delegate type, such as System.EventHandler or DispatcherUnhandledExceptionFilterEventHandler, so the stored wrapper comes back typed correctly for the event.

I could instead store a dictionary on each wrapper object. That would probably not hold up, because wrapper instances look like they can be created freshly on conversion, so the Add_ and Remove_ calls may land on different wrapper objects around the same _Dispatcher. Keying on the underlying _Dispatcher avoids that problem. It also keeps two dispatchers' registrations for the same handler apart. For static events, the source is the declaring type, for example typeof(System.Windows.Forms.Application) or typeof(CompositionTarget).

Subscribing the caller's delegate directly is not uniformly possible either. Some wrappers, such as the DispatcherHooks ones, convert the event args into the VallaRel types inside the lambda, so some wrapper has to exist. Keeping the lambda everywhere and only routing it through the registry keeps every call site the same shape. The change is mechanical and has to be repeated across every wrapper that exposes events: the Forms Application events (ApplicationExit, Idle, EnterThreadModal, LeaveThreadModal, ThreadException), the DispatcherHooks events, CompositionTarget.Rendering and probably more.

Some edge cases need care. If the same handler is added twice, the registry should keep both wrappers, for instance as a stack or a count, so that two removals detach two subscriptions; I need to check that KeepHandler behaves this way rather than overwriting the first entry. Removing a handler that was never added must not throw. Null handlers are still skipped before the registry is touched. The registry holds strong references to the source and the handler until removal, which matches what the event itself already holds, but a dispatcher that is shut down without removals would leave entries behind. That lifetime question still needs a look. Access from several threads also needs locking inside the registry.

Tests should pin down the following. Add then remove, then raise the event: the handler is not invoked. Add twice and remove once: the handler is invoked exactly once. The same handler on two dispatchers: removing it from one leaves the other subscribed. A static event such as Application.Idle: add and remove round-trip correctly. Removing a handler that was never added does not throw.